The login-cookie window hands its cookie to the caller's callback only on its first close. If the same window is shown again and closed, the caller gets nothing and keeps a stale or empty cookie. Every close should deliver the current cookie.

Right now `GetLoginCookie_FormClosed` reads `mydlc.Document.Cookie`, falling back to "" when it is null. It copies `m_CallbackValueCookie` into a local and sets the field to null before invoking it. That makes delivery one-shot. If the caller keeps the form instance and shows it again, probably through a second login attempt after a failed or expired session, the later close finds a null field and silently drops the new cookie. The fix is to stop clearing the field: check `m_CallbackValueCookie` for null and call it directly with `strCookie`. I also need to drop "only once" from the summary comment so it matches.

I considered keeping a flag instead, but the one-shot rule is exactly what breaks reuse, and nothing visible needs it. A null callback still simply skips delivery. Callers that assumed a single invocation probably need a look, in case they do work that should not repeat.

A test should close the same form twice and check that the callback fires both times with the cookie current at each close. It should also check that a form with no callback closes without error.